The MailChimp connector's schema readers (tables, views, columns) and the record-id resolver claim to be requests and response handlers, but their entry points and row callbacks use their own names instead of the ones the shared request and handler contracts expect. The connector probably does not build, and the framework cannot start these readers or hand them rows through the contracts. As a result, listing tables, views and columns, and filling in a missing parent id, do not work. These classes should meet the contracts so the framework can drive them like any other request or handler.

Today ColumnsSchemaReader, TablesSchemaReader and the views reader declare IRequest and IResponseHandler. Their entry points, though, are ReadColumns, ReadTables and ReadViews. Their row callbacks are AddRecord, AddListTables and AddListViews. RecordIdResolver implements only IResponseHandler, and its callback is also named AddRecord. In ColumnsSchemaReader the merge-field lookup calls executionContext.Ro with a SelectRecordsOperation and passes itself cast to IResponseHandler. Each returned row is meant to land in pendingRequests, so the dispatcher has to reach the row method through the interface.

The cause is a name mismatch. The interface members are probably Execute and HandleRow; I still need to confirm that against their declarations. A class whose method has a different name does not implement the member, so the interface contract is not met. Any dispatch through IRequest or IResponseHandler then cannot reach the logic. I will rename the methods to match rather than add thin Execute and HandleRow wrappers or explicit interface implementations that forward to the old names. Wrappers would leave two public entry points per class for the same work. They would also let the old names drift from what the framework actually calls. The bodies stay exactly as they are; only the signatures' names change.

Other things have to change with it. The comments name the old methods and would mislead once the code changes: the RecordIdResolver summary, the note about merge fields being collected in pendingRequests, and the TablesSchemaReader summary that mentions AddListTables. Those should all say HandleRow. Any code that calls ReadTables, ReadViews, ReadColumns or the old callbacks directly by name still needs a look, because it will stop compiling. RecordIdResolver only needs the callback rename, since it is not an IRequest. I also have to check that no class ends up with two methods named HandleRow or Execute with the same parameters.

A test should first confirm that the connector builds. It should then drive each class only through IRequest.Execute and IResponseHandler.HandleRow. For TablesSchemaReader, a row with an id should produce ListMembers_ and ListMergeFields_ entries for that list. For the views reader, a name containing spaces should yield a ListMemberTags_ view with the spaces removed. For ColumnsSchemaReader and RecordIdResolver, HandleRow should append the given parameters to pendingRequests and records respectively.